The brush factories of the macOS theme are spread over several separate XamlResourceBuilders class definitions, and each one carries its own copy of the same static and dynamic brush helpers. The copies have drifted apart. I want a single shared definition so every resource resolves colours the same way.

Right now this file's XamlResourceBuilders has a private CreateStaticBrush. It resolves a key through StaticResourceExtension once and assigns the value only when it is a Color, otherwise leaving the brush at its default colour. Other parts of the theme repeat the same helper, along with dynamic variants bound to "SystemAccentColor", and they differ. One copy also binds when the static lookup yields a BindingBase. Another exposes CreateAccentBrush as public, while elsewhere it is private. Keeping all these copies in sync by hand is the real problem.

I'll make the class partial everywhere so the pieces merge into one type. Merging means duplicate members would collide, so each helper has to exist exactly once, and I'm removing the local copy here. The merged CreateStaticBrush should probably keep the BindingBase branch, because dropping it would change behaviour for keys defined as bindings. Any caller of the formerly public CreateAccentBrush still needs a look. The Svg.Controls.Avalonia.Internal using appears to be unneeded, so I'm dropping it. Tests should check that each factory returns a distinct instance, that static brushes snapshot their colour, that non-Color values leave the default, and that accent brushes follow changes.